The internal helper methods in the field utility class carry names that say nothing about what they do: RebuildQueue splits a merged field/widget dictionary, RebuildBookmark reads the inherited /DA, InsertMethod finds a font, UncheckDirectory walks up to the full field, and so on. The page utility class has the same problem, and it reuses those very names for unrelated work. Anyone reading the call sites in page and annotation code has to open each helper to learn its purpose. I want every helper named for what it does, with behaviour left exactly as it is.

Today the field utility class holds a set of internal and private static helpers whose names have nothing to do with their bodies. RebuildQueue splits a dictionary into a field and a widget kid, moving /Type, /Subtype, /Rect, /AP, /AA, /AS, /F, /MK, /BS and /P across through DisconnectWindow. RebuildBookmark returns the first non-empty /DA found on the dictionary or its ancestors. InsertMethod looks up a font resource. UncheckDirectory returns the full field dictionary. CopyMemory walks a /Kids array and recurses into it. ProcessAspect splits a dotted /T into parent dictionaries. ListDirectory builds a typed PdfField from /FT and /Ff through TestToolbox. ShowFunction picks a replacement font for the given text. The doc comments describe these jobs correctly, so the only thing wrong is the names.

The names get more confusing because the page utility class reuses the same ones for unrelated work. ProcessAspect there reads an inherited page attribute, DisconnectWindow and RebuildQueue convert points, and UncheckDirectory deals with the resources dictionary. When a reader sees PdfPageUtility.UncheckDirectory next to PdfFieldUtility.UncheckDirectory in the same page class, the pairing suggests a connection that does not exist.

I will rename each method after its doc comment: SplitWidget, MoveKey, GetDefaultAppearance, FindFont, GetFullField, AddFields, SplitFullName, CreateField, GetFieldType and GetScriptFont. I considered renaming only the public-facing callers, or adding wrapper methods with good names and leaving the old ones in place. Both options would keep the misleading names around, and since these members are all internal or private, no outside caller depends on them. A straight rename is the cleanest fix. The parameter and local names, such as lineArray, containersAssembly and radialPattern, are just as unclear. Still, I will leave them alone in this pass so that the change stays a pure method rename and is easy to check.

Nothing in the method bodies changes, so edge cases behave as before. SplitWidget still returns a dictionary unchanged when it has no /Kids, subtype /Widget and no /FT. MoveKey still leaves both dictionaries alone when the key is absent. GetDefaultAppearance still returns an empty string when no /DA exists. The recursion inside AddFields and the call from CreateField into GetFieldType have to be renamed along with the declarations, otherwise the build fails. One thing to watch is overloads. The page utility class has two RebuildQueue overloads and two DisconnectWindow overloads with different signatures, and they should get distinct names such as ToVisualPointInBox, so that each name describes a single job.

The other changes are at the call sites. The page class calls GetFullField and CreateField when it processes widgets, and it calls the renamed page helpers for its boxes, font subsets and point conversion. The annotation class calls GetDefaultAppearance, FindFont and GetScriptFont, and its comment that mentions ShowFunction needs updating too. Other files probably reference these helpers as well. I will search the whole project for each old name, and also check comments and any reflection or string-based lookups, before I consider the rename complete.

For testing, the existing behaviour is what needs to be pinned down, not anything new. Useful tests would check that splitting a merged field moves the listed keys onto a widget kid, that a dotted name such as "a.b.c" produces the parent chain described in the comment, and that GetFieldType returns a push button for /Btn when both bits are set and a check box when /Ff is missing. A round-trip test on the page point helpers would also help, for example (10,700) becoming (10,92) and back in a (0,0)-(612,792) box at rotation 0. Those tests should give the same results both before and after the rename.